The shared helpers used across the forms are being regrouped, so the bare translation call in the sales-return posting of the sales form will no longer resolve on its own. That posting builds the journal-entry description (invoice number and, for customers other than customer 1, the customer name) through the translation helper. The form needs to keep building and posting exactly as before. Returns must still be settled against the cash box or the customer account, and the description must read the same in either interface language. Accounting entries must not change or break.

When a sales return is saved, the code branches on Cmb_Customers.SelectedValue. For customer 1 it calls da3.SaveWithTransactionOtherSystem against BoxAccNo with a description built from T(" فاتورة مردود مبيعات رقم : ") and Lbl_InvoiceNo.Text. For any other customer it posts against CustomerAccNo and appends a vbCrLf line with T(" : اسم العميل ") and Cmb_Customers.Text. The amount is Lbl_Total minus Lbl_Discount. After that it calls UpdateTransWithGroupBy and CommitTransaction. The only problem is that T is called unqualified. Once the translation helper lives in its own grouping, UiText, the bare name probably no longer binds, or binds ambiguously.

I will qualify all three calls as UiText.T. I could add an Imports to the file or leave a forwarding T in the public module instead. But the other forms in this same rework qualify explicitly: DataWatch.Watch, AppSession.ApplyStoreScope, UiText.MsgRtl. An explicit qualifier also keeps a partial class of Frm_Sales from picking up some other member named T. The arguments and the Arabic keys stay exactly as they are, so the lookup returns the same text. The account choice, the amounts, the user IDs and the transaction order are all left alone. Nothing in this block should behave differently.

Every other unqualified T, MsgRtl, Watch or ApplyStoreScope use in the remaining Frm_Sales partials and other forms still needs a look, because a missed one will fail to build. A test should build the project, then post one return for customer 1 and one for another customer, in both Arabic and English. It should check that the saved descriptions, accounts and amounts match what the form produced before.